Several test fixtures each carry their own copy of the template census-then-files fetch, and the copies have drifted. Most never check that the census succeeded, and one waits for a successful file fetch instead of asserting on the result. All of them should fetch templates the same way and fail clearly when either step fails.

In MatchEndSession, the template fetch is spelled out inline. It subscribes to OnTemplateCensusUpdated and OnTemplateFilesUpdated and calls FetchLatestTemplateCensus. It waits for the census code but never checks it. Then it calls FetchLatestTemplates, waits, and asserts only that the files result is Success. FtueSession, MainMenuTests, MatchTests and AdTests have the same block. ShopTests instead runs until files equals Success, so a failing fetch surfaces as a stalled wait rather than an assertion. PurchaseTests is the only one that asserts on both codes.

I'll put one version, based on the PurchaseTests form with both assertions, into Engine next to RunUntil, and have every fixture call it. That way a failed census fails at the census step instead of showing up later as a confusing files error. PurchaseTests and AdTests subscribe through a local templates variable. I need to check that it refers to TemplateModule.Instance before switching them over. Existing tests should keep passing when the server returns Success for both steps.